TBoldOclNode and TBoldOclVisitor have no class-reference type. Code that works with Delphi-style class references cannot name them as metaclasses, as it can for other ported classes. Each needs a nested class reference bound to its own type, so they can be passed, compared and instantiated polymorphically.

This file ends with a static constructor that forces the BoldOclClasses unit's class constructor to run. Neither TBoldOclNode nor TBoldOclVisitor declares a class reference, so anything expecting a Elrevia.Delphi.DelphiClassRef for them has nothing to use. The same gap exists across many ported classes (OCL node lists, SQL nodes, OLW nodes, region definitions, links), and I am closing it for all of them together. Here I add a partial declaration per class containing a nested subclass of DelphiClassRef whose constructor passes typeof of the owning class to the base. I use partial classes instead of editing each main declaration so the metaclass stays a small, uniform appendix. It also keeps the classes' existing bodies as they are.

I name the nested types TBoldOclNodeClass and TBoldOclVisitorClass, which follows the Delphi "T…Class" convention. Sibling files use other suffixes, so callers must use each name exactly. Some sibling files also drop an Elrevia.Delphi.Classes using that is no longer needed, which is probably worth checking here too. A test should pin down that each reference reports exactly its owning type, not a base or subclass.